Some local variable names in the meter relation edit page hide what the variables are for. The result of the save prompt is stored in a single-letter variable. The flag that hides the second meter controls is named for visibility, but it is set when the "sum" type is selected. The fallback flag that decides whether to pop the page is called a sort value, and the chart page is called "page1". Rename these locals so the code reads by intent and is easier to maintain. Behaviour must not change at all.

The page has three spots where a local name misleads the reader. In the close handler, the index the user picks in the "save changes?" MsgBox goes into `l`. That letter is easy to mix up with the digit 1, and the following lines then compare it to 0 and 1, so I'm calling it `iRet`. In the type-change handler, `bVisible` becomes true when `cboType.SelectedIndex == 1`. Its negation then hides `lblMeter2_Id` and the `cboMeter2*_Id` combos. So the flag really means "this is the sum type, where only one meter applies", and the visibility is the inverse. Calling it `bVisible` makes `IsVisible = !bVisible` look like a double negative or a bug. `bSum` says what the condition is.

In the post-save path for an existing record (`_iNewID == 0`), the code tries to cast `Parent` to `MeterRelationPage` and get the first child as `MeterRelationChartPage`. It clears `IsDataLoaded` and switches `CurrentPage` to that chart page. If any step throws, the catch sets `iSort = 1`, and afterwards `Navigation.PopAsync(false)` runs. The variable has nothing to do with sorting. It is a "pop instead" marker, so `iPopPage` fits. The child page is named `chartPage` after its type instead of `page1`.

I thought about deeper cleanups the code invites. One is turning `iPopPage` into a bool. Another is replacing the exception-driven fallback with `as` casts and null checks. A third is dropping the flag and calling PopAsync inside the catch. Each of those changes the control flow a little, which is riskier on an async path: for example, awaiting inside a catch, or what happens when `Children` is empty. This task is only about renaming, so I'm keeping the int, the 0/1 values and the structure exactly as they are. All the renamed identifiers are locals, so nothing outside these methods refers to them. I only need to make sure every use inside each method is updated, including both `iRet` comparisons and all five `IsVisible` assignments.

No new tests are strictly needed, but existing behaviour is worth pinning down. Choosing index 1 in the type picker must hide the second meter label and all four second-meter combos, and change the first label's text. Answering 0 or 1 in the save prompt must still save-then-pop or discard. Saving an existing record inside the multipage must switch to the chart page. Saving it when the parent is not a `MeterRelationPage` must pop the page.